When the main menu starts up, it opens its first screen right away, even if the player's data hasn't arrived from the server yet. Those screens read player data, so opening them too early can throw exceptions. Until the data has loaded, the menu should show the loading overlay. Once it arrives, the menu should open normally.

At present `m_uiState` starts as `UIState.MainMenu`, and when `m_stateStack` is empty the setup path calls `EnterState(GetMenuState())` at once. Nothing checks `ManagerNetwork.m_isPlayerDataLoaded`. The menu screens read player data, so opening one before the data arrives probably causes the exceptions. I want one guard that either shows the loading overlay with `LoadingMessageType.Loading` and returns, or hides the overlay and enters the menu state. I considered subscribing to a load-complete callback instead of polling. But `Update` already runs every frame, and a cheap check on `m_stateStack.Count == 0` there retries until the data is ready with no extra wiring.

The initial `m_uiState` should become `UIState.Null`, so the menu does not claim to be in MainMenu before any state has been entered. One edge case: once a state is pushed the stack is no longer empty, so the retry in `Update` stops on its own. Calling `SetupLoadingOverlay` every frame while waiting needs a look, to confirm it is idempotent. The existing integration test already expects "Player data loaded" in the log. It should also assert that the log contains no "Exception".